When a tree view in the add-in is rebuilt or refreshed, it loses its scroll position and jumps back to the top. The user then has to find their place again. I want a way to read where a tree is scrolled, horizontally and vertically, and to put it back afterwards, so a refresh keeps the view where it was.

This static class of TreeView helpers already calls into user32 through SendMessage, for example to hide a single node's check box. WinForms' TreeView has no public property for its scroll offset, so the native scroll-bar calls are the natural route. I'll declare GetScrollPos and SetScrollPos with the SB_HORZ and SB_VERT bar constants. I'll add a pair of extension methods that pack both positions into a Point, with X horizontal and Y vertical, and set them back with redraw on. That needs System.Drawing imported. I prefer this to remembering the top node and restoring TopNode, because TopNode brings back only the vertical position, and only if that node still exists.

A catch: SetScrollPos moves the scroll bar's thumb but may not scroll the control's contents, so the visible nodes could fail to match. That needs checking on a real tree. Reading Handle also creates the handle if there isn't one yet. Callers that rebuild trees will have to save the position before the rebuild and restore it after; that still needs a look. A test should expand a tree, scroll it, refresh it, and confirm that both the scroll bars and the visible nodes come back.